Generated test data can't be trusted for select questions. The questionnaire's list section stores the lists in study order but leaves out their names, and questions refer to lists by name. So the survey runtime in a test copy can't tell which list a radio question draws its answers from. Generate Data should give such questions valid answer codes, and the test should check that.

The test copy holds the runtime scripts and admin\STUDY_qst.cgi. The questionnaire's list section keeps lists in the study's order, but a select question names its list through ListName, e.g. "Colors". I am adding a sibling file, admin\STUDY_lists.txt, that holds each ListManager entry's Name, one per line in index order. I prefer this to changing the questionnaire format: WriteQst takes layout and password version arguments, so its output probably has to stay in a fixed form. The runtime's Perl scripts still need a look to make sure they read this file and map names to positions.

The generated-data test currently builds a study with only a numeric question, a page break and an open-end question, so nothing checks lists. I'll add a predefined list "Colors" with three items (Red, Green, Blue) to ListManager, plus a radio CSelectQuestion "Color" that uses it. The test should pin down that every one of the three generated rows has a Color value between 1 and 3. That means the runtime resolved the named list and picked real codes instead of failing or leaving the field empty. The existing checks stay as they are: Age within 0 to 100 and sys_RespStatus equal to 5.